In ClanProfileClanBonusRenderer.UpdateData, the current and next skill bonus values are held in locals called num and num2. The names say nothing about what the values are, so it is easy to swap them in the two localized bonus strings. Give them descriptive names so the method reads clearly. What appears on screen must not change.

UpdateData reads the current user from Query.instance and gets two integers from GetCurrentSkillBonus and GetNextSkillBonus for skillType. It then asks ClanService for the settings of the next level. If there is no next level, it formats "clanProfileMenu.skillBonusValueMax" with the current bonus only. Otherwise it formats "clanProfileMenu.skillBonusValueNormal" with the current bonus first and the next bonus second. Because the locals are num and num2, you have to check which getter fed which variable to confirm that order. That is the readability problem, and it is the only thing wrong here.

I'm renaming them currentBonus and nextBonus in place, at the declarations and at both string.Format calls. I'm keeping them as locals instead of inlining the getter calls into the format arguments. Inlining would move GetCurrentSkillBonus and GetNextSkillBonus from before the GetSkillLevelSettings check to after it, and it would make the long format lines harder to read. The argument order stays the same, so the rendered text cannot shift. No other branch logic, labels or progress-bar code changes, and I don't need to touch any other file. There is no behavior to pin down with a new test. A quick check that both label texts for a maxed skill and a non-maxed skill are identical before and after the rename is enough.